In the Time & Sales widget, ticking "Quotes only" or "Trades only" in the context menu moves the check marks but does not filter the tape. The choice is also lost from the widget's settings. Picking a record type should immediately limit the tape to that type and be remembered in the settings. The Time & Sales Plus widget has the same fault.

Today the menu click handler in TimeAndSaleView only flips the check marks. Checking one of QuotesOnlyMenuItem or TradesOnlyMenuItem clears the other, and otherwise both are cleared. The Plus view's comment says the applied filter was expected to come from bindings in the view model. Nothing ever tells the view model which record type is chosen, so the rows and Settings stay as they were. I'm giving the shared view model interface a SetFilterType(TimeAndSaleRecordType) method. After the check-mark logic runs, the handler will pass Quote, Trade or None based on the final check state. Reading the final state, rather than working out intent from the sender, keeps both cases right: unchecking an item and clearing both both end in None, meaning show everything.

Both the TimeAndSale and TimeAndSalePlus views need the same call, and both view models must implement the method. The views also move from IActivatable to IActivatableView, the same as the other views. A test should pin that each menu transition (quotes, trades, clearing both) filters Records and stores the matching type in Settings.